In the PLL handlers, declining a correction switches the set combo box to the other N/P/Q/R set. Each handler repeats the same three steps by hand: set the suppress-prompt flag, change SelectedIndex, clear the flag. That is easy to get wrong. Every PLL should do this switch the same way, in one place.

Today, when a PLL's correction is declined, the handlers for PLL1 through PLL4 each set pLLSelectionSwitchFlag to true, assign SelectedIndex to 0 or 1, and reset the flag to false. Changing SelectedIndex raises the handler again, and the flag makes that second pass show the other set without asking again. Eight copies of this trio exist across the MainForm partial files. If one copy forgets to reset the flag, or sets it in the wrong order, later set changes silently skip the prompt. So I am putting the trio into one private method on MainForm that takes the combo box and the set index.

The behaviour should be identical to today. I am deliberately not adding try/finally: the existing copies do not reset the flag on an exception, and a pure extraction should not change that. PLL2's else blocks collapse to a single call. A test should confirm that declining on each PLL switches to the other set, that the re-entered handler raises no prompt, and that the flag is false afterwards, so the next manual change prompts again.